The model enums (text clip kind, media type, transition style, time setting, target object, text range) give several names to each value. One text clip kind can be Ending, ED or kTitleClipBgColor, and one media type can be IMAGE or Picture. Call sites mix these names freely, so reading a comparison or a switch does not tell you which kinds are really the same. Each value should have exactly one name, and every user should refer to that name. Behaviour must stay exactly as it is, because the underlying numeric values do not change.

The text setting window branches on the clip kind in several places. It hides the background colour picker when the kind is Other. When the kind is Title or Ending and the text is being modified, it keeps what the view model already holds. Otherwise it switches on the kind to load App.StoredTextInfoForTitleEnding, StoredTextInfoForMessage or StoredTextInfoForOthers, shows the input guide for Other and Message, and fills in DefaultStr_Title or DefaultStr_Ending. It falls back to white text for Title and Ending when the font file is in use. When it finishes, it pushes range and duration to the calling panel only when that panel's media type is IMAGE. All of these use alias names. Elsewhere the same values are spelled ED, Comment, Picture and Movie, so the naming is inconsistent rather than the logic being wrong.

The cause sits in the model's enum declarations. Most values carry two to four names, and the comment on eTransitionStyle states outright that the shipped copies name each style in up to four ways. I want one name per value. The k-prefixed names are the natural ones to keep. They are the only form every enum already has: kNone and kTextClip have no aliases at all, and kEntire and kNoSpecified likewise. Keeping Title, Ending or IMAGE instead would leave the enums half in one style and half in another.

The awkward case is value 2 of eTextClipKind. Its k-name is kTitleClipBgColor, yet every user treats it as the ending clip: the window loads DefaultStr_Ending for it, and the panel view model maps it to IDS_AREA_STORYBOAD_ENDING_CLIP_NAME. Why it carries that name is unclear. The value is what matters, and it is the one Ending and ED held. So I map Ending and ED to kTitleClipBgColor and leave the ending-related comments and strings alone. In the same way, IMAGE and Picture become kImageType, Movie becomes kMovieType, Message and Comment become kMessageClip, and Other becomes kOtherClip. Because only names disappear, every comparison and case label compiles to the same constant it did before.

A few edge cases need care. A switch that listed two aliases of one value, such as Ending and ED, would already fail as a duplicate case, so none exists. After the rename the two-label case for kTitleClip and kTitleClipBgColor still covers two distinct values. The bigger risk is anything that relies on names rather than numbers: ToString, Enum.Parse, saved settings, or XAML referring to a member by name. With aliases, ToString returned an unspecified one of the names anyway. I still need to check whether project files or settings persist these enums as text, because a stored "Ending" would no longer parse.

Once the aliases are gone, every user of a removed name stops compiling. That makes the compiler the checklist. The main window's title, ending and message buttons and its IsTitleExist and IsEndingExist checks need updating. So do the storyboard panel view model's display-name switch and its trim, duration and movie-icon visibility, the panel's modify-text path that defaults to the other kind, and any remaining files that use the transition, time-setting, target or range aliases.

For verification, the build must be clean with no alias left anywhere. A test should pin the numeric values of each kept name so that nothing shifts. Behaviourally, a title or ending modify should keep the current text and use the title/ending stored info, and a new title or ending should get its default string. Message and other clips should show the input guide, and an other clip should hide the background colour picker. An image panel, and only an image panel, should receive the range and duration.